The pile analysis routines build their per-stage settings by reading a stage member named only `d` and copying it into the analysis settings. From a name like `d`, nobody reading or reviewing the code can tell what is being copied. Other modules that work with stages are moving to readable member names: left and right ground surfaces, passive and drive methods, surface line lists. I want the pile analysis module to use the descriptive stage member for the general info block as well. Behaviour must not change: each stage's settings should be copied exactly as they are now.

In this module, every place that prepares `PileAnalysisSettings` from a section stage calls `section.Stages(...).d.CopyTo(...)`. There are six such spots. Two are in the profile-building branches that run when no existing profile is found. These create a new `AnalysisProfile`, add the pile's `PileInstallMethod` to `MethodCodes`, and copy the stage-1 info into `profile.Options` with `project.GeneralInfo` as the second argument. The other four are the per-stage and per-pile loops. Each of those creates a fresh `stageSettings` and copies from `Stages(stageIndex)` or `Stages(stage)`, passing `section.ProjectInfo`. What `.d` holds is the stage's general info block, and `CopyTo` pushes it into the settings object.

The problem is readability, not correctness. `.d` says nothing, and the stage type is being given real names across the codebase. Other modules are switching to `LeftSurface`, `RightSurface`, `PassiveMethod`, `DriveMethod` and `SurfaceLineList`. Once the stage class exposes the block as `GeneralInfo`, every caller that still uses `.d` stops compiling. So these call sites have to move together with the rename in the stage class.

I'm choosing a straight rename at each call site over a shortcut. One shortcut would keep a `d` alias on the stage class. Another would add a helper in this module that wraps the copy. An alias keeps the meaningless name in use and splits readers between two spellings. A helper would hide the arguments, and those arguments differ in a way that matters: the profile branches pass `project.GeneralInfo`, while the loops pass `section.ProjectInfo`. Keeping each `CopyTo` call visible with its own second argument keeps that difference obvious. It also avoids accidentally unifying the two cases.

The edge cases are about making sure nothing shifts besides the member name. Each call site must keep its own stage index. The profile branches still use `BinaryResources.GetInt(1)`, and the loops still use their loop variable or the outer `stage`. The statements that follow each copy must stay in the same order, so they still override what was copied. That includes setting `Multipliers.AnalysisType`, `HeadIsFixedForRotation` from `footingData.PilesAreFixed`, `PerformSettlementAnalysis`, and `Multipliers.g` in one branch. I also need to check that `GeneralInfo` on the stage is the same object `d` was, not a copy or a recomputed value. Otherwise the shared-reference behaviour `CopyTo` relies on could change. I expect it is a plain rename, but that still needs a look in the stage class.

Beyond this file, any remaining `.d` references on stage objects elsewhere in the solution have to be renamed in the same pass. Other partial modules of `PileAnalysisModule4` might also hold stray uses. A project-wide search for `.Stages(` followed by `.d.` should catch them. I should also be careful not to touch unrelated members that happen to be named `d` on other types.

For testing, I want to pin down that the settings produced are identical before and after the rename. A good check is to run a footing with several piles and multiple stages through both the fixed-head and free-head paths, and through the settlement on/off branches. Then I compare the resulting `PileAnalysisSettings` per stage and per pile. That comparison should cover that the general info values reach the settings. It should also confirm that the explicit overrides still win over the copied values.